The screen-capture overlay and the window buttons hard-code their colours: the selection rectangle, the size label and the window-control button backgrounds each use their own ARGB values instead of the app's shared theme palette. The Heatherwick render prompt is also written out twice, word for word, in the studio prompt override logic, so any wording change has to be made in both places and can drift. I want these spots to use the shared palette and a single shared copy of the default Heatherwick prompt, so theming and prompt edits stay consistent across the app.

Right now the selection overlay draws its rectangle with an inline Color.FromArgb(170, 30, 35, 255) and the size label with Color.FromArgb(230, 195, 100, 255). MakeWinBtn sets BackgroundColor to Color.FromArgb(0, 0, 0, 255). These look like accent and bar colours from the theme but are typed out by hand, so they won't follow any palette change. Separately, studioPromptOverride is built with a ternary on StudioSettings.IsStudioPromptEdited("Heatherwick"). Both branches repeat the same long Heatherwick/Humanise paragraph. The edited branch appends "\nAdditional studio preferences, subject to the render preservation rules above: " plus StudioSettings.GetStudioPrompt("Heatherwick").

For the colours I'll use the named palette values BravotiaRed, AmberGlow and BgBar rather than new literals. Since nothing else in the code changes with this, those names and DefaultPrompts.HeatherwickRenderPrompt probably already exist somewhere in the project. I still need to confirm that, and compare their values with the literals I'm replacing. If BravotiaRed or AmberGlow differ from the current ARGB values, the overlay will look slightly different. That is acceptable if it aligns with the theme, but it shouldn't happen by accident. BgBar should be checked the same way against pure black for the window buttons. The button TextColor literal stays as it is.

For the prompt, the ternary keeps the same shape, with both branches starting from DefaultPrompts.HeatherwickRenderPrompt. The edited branch keeps the same separator text and the GetStudioPrompt suffix. Writing the paragraph once in a local variable in this method would remove the duplication. But a shared default prompt is the better home, because the same text is probably what users see and reset to in the studio settings. I need to check that the shared constant matches the current literal character for character, including punctuation and the final full stop. Otherwise the text sent to the render client changes quietly. The comment about custom style names falling back to "Morning" and the override carrying their intent is unaffected.

A test should pin down studioPromptOverride in both states. When the Heatherwick prompt is unedited, it equals the shared default exactly. When it is edited, it equals the default, then the separator sentence, then the stored studio prompt, in that order. A visual or unit check on the palette values used by the overlay and MakeWinBtn would catch any later drift between the theme and these controls.